The agent API has outcomes for editing a segment type and for editing a single segment instance, but none for changing which type a segment uses. That is needed because such a change can alter the segment's length, so the caller must be asked to confirm first.

This file now holds the two outcome enums, TypeEditOutcome and InstanceEditOutcome. Neither fits a type change. That change needs two lookup failures: TypeNotFound for the target type and SegmentNotFound for the instance. It also needs a distinct refusal that asks for confirmation because length may change, probably tied to how LengthInheritanceMode (Shared versus Unique) resolves. MarkAlreadyUsed and RequiresUnique mean something else, so adding values to either enum would muddy callers' switches.

So I give the type change its own enum in this file. It keeps Ready as the first, zero value, then NotApplicable, TypeNotFound, SegmentNotFound and a confirmation value. The existing two enums move unchanged into their own file in the same namespace, so current callers should keep compiling. This file then needs no usings. A test should pin Ready as the default value and check that each refusal maps to its reason.